The pop methods in the navigation wrapper each store the awaited page in a temporary variable only to return it on the next line. Several views do the same, and one compares a bool to true. We want this noise removed so the code reads directly, with no change in behaviour.

Right now each of PopAsync, PopAsync(animated), PopModalAsync and PopModalAsync(animated) awaits either `_navigation`'s call or `Task.FromResult<Page>(null)`, assigns the result to a local `p`, and then returns `p`. The local adds nothing. Returning the awaited expression directly reads better and behaves the same. I am keeping the `async`/`await` form rather than returning the task itself, so the methods stay as they are in shape and the change is purely cosmetic. The null fallback also stays as it is: when there is no navigation, callers still get a completed task carrying a null page, as the existing comment says.

The same cleanup applies in the views. The ToPdf and Reorder lambdas that return the result of `ConvertFile` or `ReorderPages` lose their temporary variable. In the Rotate view, `IsInitialized == true` becomes a plain bool check. That is only equivalent if `IsInitialized` is a non-nullable bool, which I should confirm. If it turns out to be `bool?`, the plain check would not compile. The pop methods need no new tests. Existing tests should still show that a null page comes back when navigation is absent and that the underlying page is passed through otherwise.